The method that builds the configuration command string uses confusing local names for the time conversions. The evacuation delay is split into variables called `ore` and `min` even though the helper returns minutes and seconds. The EV1 and EV2 times reuse `min` and a generic `temp`. There are also redundant casts and a stray double semicolon. This makes the encoding hard to read and easy to get wrong when someone next edits it. Please tidy this code so the names say what the values are, while keeping the generated command string exactly as it is now.

Right now the method declares `ore`, `min` and `temp` for the time fields. In the `Elettroesplodenti` branch it calls `Globals.GetMinSecFromSec(tempoEvacuazione, ref ore, ref min)`, so the minutes land in a variable named for hours and the seconds in one named for minutes. Every other call (`ritardoEV1`, `durataEV1`, `ritardoEV2`, `durataEV2`) passes `ref min, ref temp`. The encoding is the same in every case: each value becomes `(char)(48 + value)`, two characters per time. But the same quantity has two different names depending on the branch. That is the real readability problem, because a reader checking the protocol could easily think the evacuation time is sent as hours and minutes.

The fix I prefer is one pair of locals, `minuti` and `secondi`, declared once and used in all five calls. That matches the helper's name and the comment above the evacuation encoding. I could keep the separate variables and just rename them per branch. But the values are only used right after each call and then overwritten, so there is no point in separate storage. Sharing one pair keeps every call site in the same shape. Because each call overwrites both ref arguments before they are read, reusing them between calls changes nothing. Both start at 0, as `ore`, `min` and `temp` did.

I'll also remove the extra `;` after the `numLinea` line, and drop the `(int)` casts in front of `numZona` and `formula1` before the `/ 10` and `% 10`. The cast binds to the operand, not the result, so it only matters if those fields are not already integer types. They are probably `int`, but I still need to check their declarations before removing the casts. If either were an enum, removing the cast would stop it compiling. If either were a narrower integer type, arithmetic promotion would give the same result anyway. `temp1` and `temp2` stay as `char` locals, since they are still used for the zone and formula digits.

There are no behavioural edge cases I'm trying to change. The comment noting that a value of 10 becomes ':' still holds, and I'm leaving that quirk alone because the command format is the contract with the device. Nothing outside this method needs to change, because all the renamed variables are local.

A test should lock down the exact output string. It should build the command for both `TipoAttuatori.Elettroesplodenti` and another actuator type, with non-trivial values for every delay and duration, and for `numZona` and `formula1` above 9. It should then compare the result character by character against the string the current code produces, including the two characters per time field. Ideally it also covers a seconds value that maps past '9', so the ':' behaviour is pinned down and stays unchanged.